Some log entries are lost or land in the wrong place. When the text, table name, keyword or any other field of an entry contains a character such as '<' or '&', the write fails: the user sees the "系统日志新增失败" message and nothing is recorded. Log content should reach the log exactly as typed, whatever characters it holds. In addition, when a write fails, one WriteLog overload puts its fallback note in the Windows system directory. The other overloads use the configured log file path. Every overload should write its fallback note to that configured path.

The method that builds the log record concatenates each field straight into a StringBuilder between element tags. The fields are person code, org code, IP, log type, window name, content, table name and keyword, and they go inside IxleVan/XmlDataTable. None of them is escaped. A '<' or '&' in any of them therefore produces malformed XML. The insert then fails, and the catch path shows the "系统日志新增失败！请联系系统管理员！" box. The comment above the builder already admits this. That catch path has its own inconsistency. It creates a LogTxtHelper on Environment.SystemDirectory plus "\\CalroraAppLog.log", and a comment there notes that the other overloads use GetSysCacheItem.DN_CalroraLogFilePath. Writing into the system directory is odd anyway, and it may fail without rights.

For the escaping I plan to wrap each value in System.Security.SecurityElement.Escape. It replaces the five XML special characters and keeps the existing StringBuilder shape, so the change stays small and easy to review. Rebuilding the document with XmlWriter or XElement would also escape correctly. But it would touch far more lines, and I would have to confirm that the consumer on the other side accepts exactly the same formatting, including the leading spaces and the empty RZFL element. Stripping the offending characters is not an option, because the goal is that text arrives as typed. SecurityElement.Escape returns null for a null input. Concatenating null yields an empty string, so a missing field still becomes an empty element, as it does now. I will also rewrite the comment so it describes the escaping instead of the bug.

For the fallback, I only need to point LogTxtHelper at GetSysCacheItem.DN_CalroraLogFilePath, which matches the other overloads, and drop the comment that explains the discrepancy.

The tests have to follow. The success test should put "<&" into the content and assert that the stored RZNR contains them literally. The apostrophe already comes back as '’', which suggests a replacement elsewhere, probably before this point. So I will keep the expectation as "改名’<&" plus the mark, not a raw apostrophe. The failure test currently forces an error with "a<b", and after this change that value succeeds. It needs another way to fail. A 101-character table name probably exceeds what WPH_LOG accepts for SZBM, but I should check the column definition. That test sets DN_CalroraLogFilePath to a temp file and asserts that the file contains "WPH_LOG". It therefore checks that this overload now honors the configured path, and it should still assert the single error message box.